Two things misbehave when running projects. A command started from the command window never finishes if it writes a lot to standard error before its normal output ends, so the window's output is never complete. Also, a scheduled job's runtime step has no working directory, so the runtime it starts may not find its files. Both should work without hand-fixing.

The command window probably reads standard output to the end before it reads standard error. A command that fills the error pipe first then blocks on it, and the reader waits for output that never comes. Both streams need to be drained while the process runs, and error lines must still reach the shown output. My test runs sh -c with seq 20000 sent to standard error, followed by an echo of "Project: done". It clicks btnRun and checks that the output ends with "20000" and then "Project: done". That shows the error text is kept, the command really ends, and the last error line comes before the later standard output line. Plain timing could let another kind of interleaving through, but here the echo only runs after seq is done.

For the job, the step stores "runtime/Runtime.exe" as a relative path and the parameters -server and -packages. It leaves run_in_directory unset. I want the step's run_in_directory to be the runtime folder under AppDomain.CurrentDomain.BaseDirectory, built with Path.Combine. I keep the executable and parameters as they are. The test reads run_in_directory from job_step along with step_id and the other two columns, and compares run_in_directory, executable and parameters at once.